The schedule dashboard's visualisation drawing chooses an activity's visibility from its animation display mode, but it refers to mode names that do not match the mode enum's Add, Remove and AlwaysVisible members. It should use those canonical names so each display mode keeps its intended visibility.

GetDisplay maps an ActivityAnimationDefinition's Mode to a nullable VisibilityEnum. AsToDo gives BeforeState, AsDone gives AfterState, and AlwaysVisible gives Visible. The DisplayMode enum in the model is being settled to Add, Individual, Remove and AlwaysVisible. Alternate names are also being dropped from other model enums, such as the extra EmptyWildcardBehaviour spellings, so AsToDo and AsDone are probably not members I can rely on. Bringing them back as aliases would go against that cleanup, so I point GetDisplay at the real members. Add means the activity shows as still to do, which is BeforeState. Remove means it shows as done, which is AfterState. The AlwaysVisible branch stays as it is.

Individual is not matched by any of these branches, so it falls to whatever the rest of the method does, and that needs a quick look. Other references to AsToDo or AsDone elsewhere in the project probably need the same rename. A test should check that Add, Remove and AlwaysVisible each return BeforeState, AfterState and Visible, and that Individual gives its expected result.